The care-suggestion test, the one that saves a suggestion with a "before" photo picked from a file and an "after" photo from the camera, is unreliable under Mono. Its open-dialog handler clicks "Personal", finds an empty combo box and types the path. The JPEG it picks is written straight into the startup folder, and the dialog may still be making thumbnails there when the test answers it. The test should pick its file the same steady way other tests already do, and it should pass every time.

Right now this test writes before.jpg directly into Application.StartupPath. It then sets Dialogs.Handle to a lambda that matches any form whose type is declared inside CommonDialog. The lambda raises OnClick on the "Personal" place button, types the full path into the one plain ComboBox with empty text, and calls AcceptButton.PerformClick on the spot. A local All helper walks the whole control tree to find those controls. This fails in two ways. Mono's dialog is probably still making thumbnails for the listed folder when it gets answered, and the folder it lists holds the jpg itself. Also, accepting straight away from inside the handler does not let any follow-up box the dialog shows be handled.

Another test class already has a FileDialog helper for exactly this. It matches the form by type name "DialogForm" and fills the DropDown-style ComboBox. It then posts the accept with BeginInvoke, so the accept runs after the current tick. If it sees the dialog again, meaning the name was refused, it closes the dialog when it is the last open form. I'll move that helper into the shared test base and make it public, then call FileDialog(jpg) here. That is better than patching the local lambda, and it lets me drop All. The Personal click isn't needed, because a full path is typed in.

I'll also put the jpg in a "photos" subfolder created under the startup path, so it sits outside the folder the dialog lists. Dialogs.Handle still gets reset to null after the click, as it does now. The test should still show that pb_PhotoPre holds the chosen picture and that the saved record shows up in the member's grid.